The WallMaster hand never moves. It sits where it spawns even though its movement and knockback logic set a velocity on it every time. It should glide between cells and recoil when pushed back, with gravity still having no effect on it.

In its setup, WallMaster adds a BoxCollider and a Rigidbody and marks the body kinematic. The comment there says this is so movement comes only from the velocity set in the script. That assumption is wrong. A kinematic Rigidbody ignores its velocity, so whatever move_cell and Push_Back assign is simply discarded and the hand stays frozen. I could switch those methods to MovePosition or transform moves and keep the body kinematic. But they are built around velocity, so the smaller fix is to make the body non-kinematic and let velocity drive it.

The cost is that a dynamic body falls and can be pushed by contacts. freezeRotation is already set, so the body won't spin. The updated comment says gravity is off, but the setup code I'm touching doesn't clear useGravity. I need to confirm that it is actually disabled somewhere, and set it here if not. Being shoved by other colliders is probably acceptable, since velocity gets overwritten each move. A test should confirm that the hand's position changes after move_cell and after Push_Back, and that it doesn't drift downward while idle.